Entity lists expose their items to views as a plain read-only observable collection, and the list interface can remove an item only when the caller already holds the exact view model. Callers that hold just an entity, or a separately loaded copy with the same ID, cannot drop it from a list without a database delete. Every list kind, the projection included, should accept this.

The projection list wraps its `entities` in a `ReadOnlyObservableCollection<TTarget>` and offers only `RemoveNonDbEntity(evt, TTarget)`, which throws `NotSupportedException` because its entries belong to the source list. The interface is changing in two ways. `ObservedEntities` becomes an `ObservedEntityCollection`, and a second `RemoveNonDbEntity` that takes an `IEntity` is added. The projection implements that interface, so it has to follow on both counts or it no longer compiles.

For the collection, I construct the new type over the same `entities` and change the property type. Nothing else in the projection needs to move. For the new overload, the ordinary list resolves the entity to its view model, by reference or else by a non-zero ID, and then removes it. The projection cannot do that, because removing there would put it out of step with its source. So it throws the same `NotSupportedException` with the same message as the existing overload. A test should check that both overloads throw on a projection, and that the ordinary list removes a matching copy by ID but ignores null and ID-0 strangers.